In the code that clones a donor tablet into the "ShulkerProbability" tablet, the local that holds the donor's overlays transform is called `cursor`. Its saved parent and sibling index are called `cursorParent` and `cursorSlot`. Nothing about it is a cursor, so readers misread the detach-and-restore logic. The locals should be named for the overlays they hold, with behaviour left exactly as it is.

Right now the method takes `template.overlays` into a local named `cursor` and records its parent and sibling index. If the overlays are not a child of the template, it moves them under the template so `Instantiate` copies them along. A `finally` block then puts them back at the saved parent and index. After that, the clone's own overlays are reparented to that same saved parent. The logic holds up. The problem is the name: `cursor` suggests a pointer or an iteration position, and `cursorSlot` hides the fact that it is a sibling index. I am renaming the three locals to `overlays`, `overlaysParent` and `overlaysSlot`. Other files in the mod are getting the same kind of cleanup, such as `metadata` becoming `prefabs` and `b` becoming `dt`.

The rename is local only. `detached`, `created`, the `try`/`finally` structure and the `created.overlays` field stay untouched. The one thing to confirm is that no other local in this method is already called `overlays`. A test for this is thin. The existing behaviour should be pinned down: a detached donor gets its overlays back at the original parent and sibling index even when `Instantiate` throws, and the clone's overlays end up under that same parent.